The teacher-attendance services, PresencaService and ProfessorFaltasChecker, sit in a namespace called just Professor. That name does not say the code is about absences, and it probably clashes with other Professor names. The summaries monitoring code should keep finding these services once they move under a clearer namespace.

Right now this part of SumariosService imports TalroZo.EnsinoBasico.Professor. It also calls Professor.PresencaService.ListarFaltasParaMonitorizacaoSumarios with a partial name. That name resolves only because the class lives inside Namespace EnsinoBasico. It loads absences once for the period (dataInicio to dataTermoMinima, AppItem.ENSINO_BASICO, professor 0) and matches them in memory. Once the namespace that declares ProfessorFaltasChecker and PresencaService is renamed, both the import and the partial name stop compiling. So I update both, and keep the call's arguments exactly as they are.

An import alias could keep the old name, but that would leave the vague, probably clashing "Professor" in place. So I rename every reference outright. That includes the other SumariosService parts, EB216, the Sumarios helpers, and every place that fully qualifies EnsinoBasico.Professor. A clean build is the main check. A test should confirm that the absence lookup still returns the same rows for the same period.